In RuleBookController, the block that runs when the Rule Book mechanic is first learned refreshes the interactable icons on cards on the board, in the player's hand and under the special node handler. It reuses one local variable with the vague name componentsInChildren for all three lookups. That makes the block harder to read and maintain than it needs to be. I want the local renamed to something that says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

When the rulebook is first learned, the code sets the mechanic as learned and shows the "Behold. The Rule Book." text. It then runs three loops. Each loop gets the Card components under a singleton: BoardManager, then PlayerHand, then SpecialNodeHandler. For each card whose Info is truthy, it calls UpdateInteractableIcons. In the third loop, a card that is FaceDown also gets SetInteractionEnabled(enabled: false). All three loops store their results in one array called componentsInChildren. That name only echoes the Unity call that produced the array and says nothing about what it contains.

I'm renaming the variable to cards and leaving everything else alone. That includes the loop bounds, the (bool) cast on Info, the order of the three sources, and the face-down handling that only the special-node loop has. The three loops are nearly the same, so pulling them into a helper that takes a component is the obvious next step. I'm not doing that here. The third loop treats face-down cards differently, so a helper would need a flag or a callback, and that is a real structural change. Keeping this to a rename means a reviewer can check it for equivalence almost line by line.

The variable is local to this block, so nothing outside it needs to change. The one thing to watch is that every use gets renamed, including the two places where the array is reassigned between loops. After the edit the file should compile, and nothing called componentsInChildren should be left in the block. There is no new behaviour to test. If any coverage exists, it would confirm that learning the rulebook still refreshes icons on all three card sources and still disables interaction on face-down special-node cards.